When a scanned shipment or order number fails to look up, the message shows, but the picking screen then still tries to open an order that does not exist. A failed lookup should show its message and stay on the carrier list with no navigation.

After an entry is completed, the handler awaits carrierModel.GetScannedValue(ShpNum, orderValText) and branches on the result. The "Shipment/Order not found." alert fires only when selectedOrder is null and readyToShip is true. Every other case goes to GoToSelectedOrder. So when the lookup returns false, having probably already shown its own message such as "No shipments found.", and selectedOrder is null, the code still navigates with a null order. That likely leaves the page stuck on a loading state or failing inside the order view.

The smallest fix is to make the else branch navigate only when selectedOrder is not null. A null order with a false result then just returns. I could instead branch on readyToShip alone, but the lookup can probably set selectedOrder even when it returns false, and those cases should still navigate. Checking selectedOrder keeps that behaviour unchanged. A test should type a missing number, confirm "No shipments found." appears and that the next screen does not show "Loading...", then check that a valid order such as 7001 still opens.